The native wrapper classes, including the image filter wrapper, are cluttered with redundant casts to object, to IImplementable and to void* in their unmanaged-conversion and Equals methods. This makes the conversion and equality logic hard to read and review. The expressions should be reduced to their plain form, and behaviour must stay exactly the same.

The conversion helper decides between two paths. If @managed's type is a subclass of Plugins.Implemented, it goes through Module1.bbma. Otherwise it reads Implementation, casts it to IUnmanagedContainerImageFilter and calls unmanagedImageFilter(). Equals compares this wrapper's NativePointer with the other object's Implementation taken as INativeObject. None of these steps needs @managed or other upcast to object, or cast to IImplementable. GetType() is reachable through an interface reference, and the interface types probably already inherit IImplementable, so Implementation can be read directly. I should confirm that inheritance before relying on it. The explicit void* cast on the Implementation branch is also unneeded, because a typed native pointer converts implicitly to void* in the conditional. I keep the (object) cast before the Plugins.Implemented cast, even though that one is also redundant.

The same cleanup applies across the sibling wrappers, such as HSVCallback, IMenu, ActionTable, ActionCallback, TimeMap and AssetEnumCallback. There, `(object)x == null` becomes `x == null`. That is still a reference comparison, since interfaces cannot overload the operator. A test should pin down that both conversion branches return the same pointers as before, that null input still gives a null pointer, and that Equals still matches wrappers sharing a native pointer.